This file still dispatches notices by bare integer codes (3098 and 2001). That makes the calls hard to read and easy to get wrong, and it leaves them out of step with the rest of the codebase, which uses named notice constants. The calls should name their notices while keeping exactly the same behaviour.

In this file, the login-success handler and OnMainestUIOpen call NoticeManagerExtensions.Dispatch with literal ids, 3098 and 2001. Nearby, RemoveNotice already uses Consts.NOTICE_AFTER_LOGIN_SUCCEED. So the same file mixes named and numeric ids, and a reader can't tell what 3098 or 2001 mean without looking them up. The same cleanup is happening in the sibling files, where literals become Consts or CoreConsts names. I'll follow that and use the matching entries in Consts: the flush-mainest-eva-page notice and the process-view-welcome notice.

Each constant has to resolve to exactly the old number, or a listener silently stops firing. I need to check in Consts that the chosen names equal 3098 and 2001. The false argument stays as it is. I'm adding a using for Jalnera.Framework, as three of the other edited files do, probably so that framework-level constants resolve. There's no logic change. A quick check should confirm that the welcome-view and eva-page refresh handlers still fire after login and when the main UI opens.